The coin shop has buttons for the 10 thousand, 75 thousand, 200 thousand and 1 million coin packs, but the menu script has nothing for them to invoke. Tapping a pack should start that pack's store purchase and show the waiting spinner, the same way the existing buy-skip flow does.

MenuInvokeMethods already holds the handlers that the menu buttons call by name. It also has a ShowSpinner coroutine, which waits a short moment before showing the spinner. There is no entry point for any coin pack. PurchaseManager.Instance already exposes the four product identifiers: productIdentifier10ThousandCoins, productIdentifier75ThousandCoins, productIdentifier200ThousandCoins and productIdentifier1Million. The missing piece is the glue between the buttons and the store.

I'll give each pack its own parameterless method. The buttons probably invoke by name and cannot pass an argument, so one method that takes the product string would not work for them. Each of the four calls a shared BuyCoins helper. That helper calls PurchaseManager.Instance.Purchase and then starts ShowSpinner, so all four packs behave alike. The 1 million identifier is named differently from the other three, so I need to check I pick the right field for that pack. The button wiring in the scene still needs a look. A test should pin down that each button sends its own product id to Purchase and that the spinner starts afterwards.